The front-office data layer still speaks SQLite when it asks the database about itself. It reads a table's columns and primary key through PRAGMA table_info, and it reads the new row's id after an insert through last_insert_rowid(). The rest of the application is moving to SQL Server syntax, and these SQLite-only calls keep the module tied to one engine. We want column listing, key detection and new-id retrieval written the way SQL Server expects. They must keep working on the current SQLite store, so saving a table and refreshing its keys behave exactly as they do today.

Today TableColumns reads PRAGMA table_info for a table and takes each row's "name". KeyColumn reads the same pragma and returns the first column whose "pk" is 1, else the first column. The save path runs an INSERT and then reads last_insert_rowid() under SyncLock Db to write the new key back into the DataRow. All three calls are SQLite-specific. Meanwhile other queries are being rewritten in T-SQL (ISNULL, CONVERT(date, ...), + for concatenation). The SqlDialect layer is gaining a mapping of INFORMATION_SCHEMA.TABLES, COLUMNS and KEY_COLUMN_USAGE onto sqlite_master and pragma_table_info.

So I'll write these as INFORMATION_SCHEMA queries. For columns I'll select COLUMN_NAME aliased as name and order by ORDINAL_POSITION, so the loop reading r("name") stays as it is. For the key I'll LEFT JOIN COLUMNS to KEY_COLUMN_USAGE on table and column name. A CASE yields K.ORDINAL_POSITION as pk when there is a match and 0 otherwise, so the existing pk = 1 test still works. The dialect maps that ordinal from the pragma's pk, so on SQLite it is 1 for the first key column. For the new id, I'll use SELECT @@IDENTITY. That only works if the dialect or executor turns it into last_insert_rowid() on SQLite, which still needs a check. It stays inside the SyncLock, right after the insert, as now.

Edge cases: table names are concatenated into a quoted literal rather than bracketed, so a name with an apostrophe would break, the same as any string literal. On real SQL Server, KEY_COLUMN_USAGE also lists foreign and unique constraints, so the join may need a constraint-type filter later. Tests should pin down that column order matches declaration order, that a table with a primary key reports that column, and that a table without one falls back to the first column. They should also check that an inserted row gets its generated id.